Buying the tenth special-car upgrade breaks when the price table has only ten entries, one per level 0 to 9. After the last purchase the code reads a next price that doesn't exist. The coins are already deducted and saved, but the level is never recorded. The tenth upgrade should work with a ten-entry table, and the label should end up showing " Maxed ".

Right now the purchase handler checks `CarSelection.cash >= price[ModifiedTimes]`. It then deducts the cash, saves "Cash", increments `ModifiedTimes`, and at once writes `price[ModifiedTimes]` into `priceText`. At level 9 that read is index 10. So the array has to carry an eleventh price that can never be paid, and the existing comment says as much. With a ten-entry array the read throws after the cash is saved but before the `PlayerPrefs` level keys are written, so the coins are lost. The fix is to update the next-price label only while `ModifiedTimes < 10`, since the later code already sets " Maxed " at the cap.

I could keep padding the array with an eleventh price instead, but that leaves the trap in place for anyone who edits the table. The same guard goes into `SpecialCarModifications22`. The menu scene's table drops to ten entries. The test should max the second car and assert that the cash deducted, `NumberUpgradation2` equal to 10, and the " Maxed " label all come out right.